When the host grid is sorted by clicking a column header, removing the selected host with the Remove button or the context menu's delete item removes the wrong host. The grid's order no longer matches the underlying table's, and the current code assumes it does. Removing a host should always remove the row the user actually selected, whatever the sort order.

Both remove handlers set SelectedRow from hostDataGrid.CurrentRow.Index and then use it as an index into dataSet1.Tables["hostinfo"].Rows. A comment admits this only holds while the grid is unsorted, because the bound view then keeps table order. Once a header sort is applied, the view reorders the rows while the table keeps insertion order, so the wrong table row gets deleted. I could unsort the grid before deleting, or delete through the DataRowView directly. The smaller fix keeps the existing SelectedRow flow: take the current row's DataBoundItem as a DataRowView, get its Row, and find that row's position with Rows.IndexOf. Both handlers need the same mapping.

The test should sort descending, remove grid row 1 and check that "localhost" remains. Then it should add "127.0.0.1", sort ascending, delete grid row 0 through the context menu, and confirm that the single remaining row is "localhost". With the old indexing, the wrong host would go.